When a joined player puts an item into a crate that lies in the world, their copy keeps the id from their own counter, not the host's. When they later take it out, the host cannot match the item and the crate stays full. Both sides should agree on the item's id.

Today DroppedInContainer gives the item an id from the joined player's own map through ApplyItemIDRecursively, leaves it in the container, and sends it to the host. In ReceivedPlayerDropItemInContainer the host gives a joined player's item a fresh id of its own, then relays it to every remote except the sender. So the joined player never learns the host's id. Its later pick-up from the container names an id the host does not know, and the host's crate keeps the item. A drop on the ground already works by having the host assign the id and send the item back, so I will follow that pattern here rather than add a separate message for mapping ids.

On the host, SendToRemotes gets null instead of the sender, so the joined player receives the item back too. On the joined side, after sending, I remove the local copy from the container when _server._serverRunning is false. The copy that comes back, probably added by the client's existing receive handler, then takes its place with the host's id. The host's own drops keep their item and are not touched. I still need to check that the client's receive path adds the returned item into the named container. A test should join a guest, send a drop with a guest-side id such as 900, and assert three things. The echoed item's id must match the single item in the host's crate. That id must not be 900. A pick-up using the echoed id must leave the crate empty.